Every API method in the client builds its response headers with the same long inline LINQ expression. It groups headers by name and joins repeated values with ", ". That expression is copied into dozens of methods across many API classes. Any change to how headers are turned into the response dictionary, whether a bug fix or a tweak to how duplicates or casing are handled, has to be repeated by hand everywhere, and copies can drift apart. I want a single shared conversion that every API method uses, with exactly the same header dictionary handed to callers as today.

Right now each method that returns an ApiResponse<T> calls response.Headers.GroupBy(x => x.Name).ToDictionary(x => x.Key, x => string.Join(", ", x.Select(h => h.Value))) inline. Headers sharing a name are collapsed into one key, and their values are joined with a comma and a space. The result is passed as the headers argument of the ApiResponse constructor, next to StatusCode, Data, NextPage and MaxDataCount. The code is correct, but it is repeated in every endpoint. It shows up in files that name the response variable response, _response or localVarResponse. One file also casts the result explicitly to Dictionary<string, string>.

I want to move that expression into a single extension method, ToHeaderDictionary(), on the headers collection. Then each call site reads response.Headers.ToHeaderDictionary(). I could instead add a private helper in each API class, or a protected method on a shared base. Per-class helpers still leave many copies. A base-class method would force me to check that every API class shares a base, and some of these files probably do not. An extension on the headers collection works the same for any response object, whatever the variable is called, so it is the least invasive choice.

The helper has to behave exactly like the inline version. I will keep the grouping key as the header Name with the default comparer. Grouping therefore stays case-sensitive, and headers whose names differ only in case still produce separate keys. Making it case-insensitive is a separate decision and should not slip in with a refactor. Values are still joined with ", " in their original order. The Value is probably typed as object, so string.Join will call ToString on each one and turn nulls into empty strings, just as it does now. A null header name would make ToDictionary throw today, and the helper will keep that behavior rather than quietly change it.

The return type matters. One file casts the result to Dictionary<string, string>, and the ApiResponse constructor takes the dictionary directly. So the method should return a concrete Dictionary<string, string>, not an IDictionary or read-only wrapper. Otherwise that cast could fail at runtime. The static class holding the extension should probably live in the Norlario.Pim.ApiClient namespace. That way files in that namespace pick it up without new using directives. I still need to check whether the files that refer to Norlario.Pim.ApiClient.Common by its full name need an import. I also need to confirm the exact type of Headers so the extension binds to the right receiver.

Beyond the files I am editing, every other API class that builds an ApiResponse from headers needs the same replacement. I should search the whole project for the GroupBy(x => x.Name) pattern so no copy is left behind. After the swap, some files may no longer need System.Linq. I will leave those usings alone unless the compiler or analyzers complain, because other code in the same files probably still uses LINQ.

A unit test should pin down the helper itself. Distinct header names each map to their single value. Repeated names collapse into one key with values joined by ", " in order. An empty header collection yields an empty dictionary. The result can be cast to Dictionary<string, string>. A test with two headers that differ only in case should confirm they stay separate keys, which guards against an accidental change in grouping.